The response-handling code calls `.ToString()` on `rContent`, which is already a string read from the HTTP response, before deserializing it. Similar redundant conversions and casts appear across the app. This is clutter that obscures intent. We want the redundant conversions gone with no change in behaviour.

In both submit paths, the code awaits `response.Content.ReadAsStringAsync()` into `string rContent`. It then passes `rContent.ToString()` to `JsonConvert.DeserializeObject<ResponseModel>`. Calling ToString on a string returns the same instance, so the call does nothing. It only suggests that `rContent` might be some other type. If `rContent` were null, the call would throw a NullReferenceException before deserialization. I don't expect ReadAsStringAsync to return null here, so passing `rContent` directly should behave the same. Either way the surrounding catch handles any failure as before.

The same cleanup applies elsewhere: `Convert.ToString` on message strings, `.ToString()` on `GetStringFromUserDefaults` results, and casts on `GetStringExtra`, `GetIntExtra` and `FindViewById<ListView>`. I'm removing only conversions that are clearly no-ops. I'm not restructuring the parsing or error handling.

There's one case to check: `Convert.ToString(null)` returns null, but I should confirm whether `GetStringFromUserDefaults` can return null. A test should confirm that a JSON error body still deserializes into `ResponseModel` with its errors intact.